Picking the ceiling fan or fan coil entry in this form does not find the right multi-speed fan. The lookup gets the wrong function type, so it can miss the fan or reach the wrong interface. Both entries should find the fan configured for them.

In the switch on `option`, cases 219 (ceiling fan) and 222 (fan coil) cast `option` straight to `Functions` and pass the result to `GetBusAddressFromMultiSpeedFan` with `selectedKey`. The bus address that comes back then indexes `ointerfaces`. The list codes 219 and 222 are not `Functions` values. They stand for the ventilation function (19) and the fan-coil function (22). The cast therefore produces an enum value that is probably not `Ventilation` or `FanTemperaturController`, so the lookup searches for a function type no fan carries.

I could subtract 200 and cast, since the codes look like offsets. But that depends on the enum's numeric values lining up, and I would have to check that first. An explicit mapping states the intent directly: 219 gives `Functions.Ventilation`, anything else gives `Functions.FanTemperaturController`. A two-way conditional is enough because only these two cases reach this branch. Other places that cast list codes to `Functions` in the same way still need a look. A test should show that both 219 and 222 resolve the bus address and interface of a configured fan of the matching function.